Hired border control officers never staff a border control booth. The booth's post never asks for an officer, so the booth can't do its job. An open booth should claim one officer, and a stopped booth should let that officer go back to resting.

Today CheckPointBorderControl's Start only calls base.Start, and the class does not override SetState. Nothing registers a border-officer request for the booth, so hired BorderControlOfficers have no post to take. The security check's posts already ask for officers while they are open, and the booth should follow the same pattern with its single post. I want this in SetState rather than only in Start, so that opening and stopping the booth keep the request in step. I look up any existing RequestBorderControlOfficer whose entity's checkPointEntity.id matches this booth. When the state goes to Closed, I finish that request and mark it done in the RequestsManager. When the state goes to Free and no request exists, I register a new one over an interval from now to TimeManager.MaxValue.

In Start I call SetState(state, false) only when the booth is not closed. Looking the request up first avoids registering a duplicate. That matters for a loaded booth, whose request probably comes back through the requests manager. The staff prefabs and scene data also need wiring into the test scene builders. A test should hire two officers and check that exactly one is busy on the booth while the other rests. It should then stop the booth, check that both end up in the staff room with the booth's staff list empty, and confirm there are no errors.